The UI tests open the main window's menu commands (the overviews of encoded scenes and filter‑chain presets, assigning filter chains and transitions to checked scenes, the encoded-file preview and compare commands) in a way a real user never could. A command fires even when its menu entry is disabled or unreachable at that moment, so a regression that greys out or hides a command would go unnoticed. The tests should reach menu commands only the way a user can. They should also confirm that, right after an encode finishes, the preview of the freshly encoded scene is offered straight away.

Today every test drives a menu command through Harness.Click with the main form and the tool strip item's name, for example toolStripMenuItem_ShowOverviewOfEncodedScenesAndTransitionsDialogWindow or toolStripMenuItem_AssignCurrentFilterChainToCheckedScenes. The same helper also presses ordinary buttons such as button_Refresh and button_AddFilterToFilterChain. I need to check exactly what it does for a ToolStripMenuItem, but a programmatic click of this kind probably fires the handler whatever the item's Enabled or visible state, and whether or not its parent menu could be opened. In that case the assertions that follow, such as the overview's cell values, "Files concatenated!", or the player caption "encoded by x264", prove the handler works. They do not prove a user could ever start it.

That is the gap. Much of the main form's state drives which menu entries are enabled: what is selected, whether encoded files exist, which presets are checked. A bug that leaves an entry disabled after an encode, or never enables it, would pass every current test. The encode test is where this matters most. It checks the output files and that no "Problem" or "Error" message appeared, and stops there. I want it to go on and open the encoded preview at once and assert that the player shows "encoded by x264", so that the entry must really be available straight after encoding.

I plan to add a separate user-style click for menu items, Harness.UserClick. It should refuse or fail loudly when the item, or any item on the path to it, is not enabled or not visible. I would rather not tighten Harness.Click itself. It is shared with buttons and other controls where the current behaviour is fine. Changing it would also mix two concerns, and tests whose setup deliberately pokes a control directly would start failing for unrelated reasons. Keeping both helpers makes the intent explicit at each call site.

So every menu-command call moves to the new helper: the overview windows in this file, the assign-filter-chain and assign-transition helpers, and the encoded preview, options and compare commands in the other test files. Button presses stay on Harness.Click. Some edge cases need care. Nested dropdown items need their ancestors checked as well. Commands that open a modal dialog must still run while the ModalWatcher OnShown callback handles the dialog, so the new helper has to block in the same way the old one did. The "There are no checked Transitions!" case must still reach its handler, which means that item has to stay enabled with nothing checked. If it turns out to be disabled there, that is a real finding to look at, not something to paper over.

The tests should pin down that each command these scenarios rely on is actually reachable at the moment it is used, with the existing assertions unchanged. The new step in the encode test should show that the encoded-scene preview is enabled immediately after encoding and plays the x264 output.